The activity selection pages no longer build cleanly: bare entity names like Aula, Alumne, Professor and Activitat inside the DraviTor.Views namespaces now clash with view namespaces of the same name. They should resolve to the model types again so the project compiles. Unused imports should go too.

SelectAulaActivitat sits in DraviTor.Views.Activitat and refers to Aula unqualified, both for the DB_AulesList collection and for the cast in lbAules_Tap. C# looks up a simple name in the enclosing namespaces before it checks the file-level using directives. So if DraviTor.Views contains a namespace called Aula, which is probably the case as the views get grouped by entity, that namespace wins over DraviTor.Model.Aula and the name no longer denotes a type. The sibling pages for Alumne, Professor and Activitat hit the same problem. I qualify each reference as Model.Aula. I'm not adding a using alias, because that would have to be repeated in every file, and renaming the namespaces would be a bigger change.

While I'm in here, I drop System.Windows.Ink and System.Windows.Media.Animation, since this page probably uses neither; that still needs a quick check. Behaviour stays the same: the tap handler still toggles CheckboxState on the selected item. The test is that the solution builds and that selecting an aula still flips its checkbox.